The boss's gravity flip behaves inconsistently. Jump presses are sometimes ignored, and only one flip direction turns the object around. Flipping back leaves it facing the wrong way relative to its gravity. Every press should register, and every flip should turn the object 180 degrees about y and z, so its orientation always matches its gravity.

Right now the Jump press is polled inside FixedUpdate. Button-down is a per-frame signal, and FixedUpdate can run zero or several times in a rendered frame. So a press can be missed entirely, or possibly seen more than once. Moving the check to Update ties it to the frame the press belongs to. Setting gravityScale from Update is only a property write, so I don't need to buffer the input and apply it on the next physics step. That extra plumbing would be the other obvious route, and it buys nothing here.

The second problem is viraBaixo. It calls transform.Rotate with a zero vector, so it does nothing. Only the flip handled by viraCima, probably the one to 5, actually turns the object. I'll make viraBaixo rotate by 180 on y and z, presumably the same turn viraCima applies. Two flips then bring the object back to where it started.

The existing rule still applies: any starting scale other than 5 becomes 5 on the first press. A test should check that the first press reaches 5 from a non-5 start. It should also check that each press toggles between 5 and -5 and rotates the object, and that two presses restore the original rotation.